In the equipment screens, artifact icons that have not loaded yet never appear. The requested asset name is built from the icon object itself, which is null at that point, so loading can't find it. Also, taking an item off a general leaves that general's displayed stats unchanged. Both should update correctly.

When artifact.icon is null, both artifact display paths in EquipmentUI call AddAssetSub("item" + artifact.icon) and then StartLoadingSub(). Because the branch only runs when icon is null, the concatenation always yields "item" followed by nothing, never a real asset name. The artifact already carries iconname, so I'll pass that to AddAssetSub in both places. EquipmentReinforceUI has the same bad construction, "item" + a.icon, and needs the same fix so every screen that loads artifact icons behaves alike. I still need to check that iconname is always filled for artifacts that reach these paths.

The unequip branch clears formGeneral.equipments[arg.itemtype - 1] and sets idgeneral_template to ushort.MaxValue, but it never recomputes the general's stats. I'll call formGeneral.CalcAllParam() right after clearing the slot. A test should confirm that an unloaded artifact requests its iconname asset and that unequipping changes the general's stats.